Holding the mouse button on the win, lose or title screens fires the "next scene" action on every frame, so one long press can skip past screens such as the credits. Restarting from the credits also seems to carry over state from the previous game. Each click should advance exactly one screen, and a new game should begin with a fresh life count and no pending lose timer.

The menu-style scripts, such as winScript and the title and lose screens, check Input.GetMouseButton(0), which is true on every frame while the button is held. A click that lands during a scene change can therefore carry into the next scene and trigger it too. Switching these checks to GetMouseButtonDown makes each screen react only to a fresh press. Restarting from the credits back to level 1 also seems to leave bScript.bLife as it was, so I will set bLife = 1 in Start. pupScript.loseTime probably needs a similar reset, but I still need to check where that is handled.

The tests need to follow this. In the boss path I will hold mouse0 while the level changes and place the plane at the building, so that the flow to level 2 is driven on purpose. The crash test also presses mouse0 during the transition to level 3. Because a press now has to be a new one, the final step probably needs two frames of mouse0 to reach level 4. I will also add a check that one click on the credits returns to level 1 with (Engine.level, bLife, loseTime) equal to (1, 1, 0).